The map follow modes are named inconsistently. The heading-up and course-up modes are called FollowHeadingUp and FollowCourseUp, but the north-up follow mode is NorthUpAlwaysFollow. That makes the options hard to read and easy to get wrong when choosing a mode. The north-up follow mode should be named FollowNorthUp, like its siblings, and the map should behave exactly as it does today.

The map control checks the north-up follow mode in three places. When deciding whether the aircraft has moved far enough, north-up follow and course-up both use a threshold of a quarter of the follow bounds' width or height. When deciding whether the current view is still acceptable, north-up follow compares followRotation with the heading using BearingUtilities.AreAnglesClose and options.UpdateHeadingChangeDegrees. When reprojecting, it calls ConfigureProjectionForNorthUp. Each of these checks names the enum member directly, so renaming the member in MapFollowMode breaks all of them. I only want the name to change here, not the logic. Each comparison moves to the new member name, and every branch stays as it is.

I prefer a straight rename to keeping the old name as an alias with the same value. An alias keeps two names for one mode and keeps the inconsistency alive. Beyond the enum definition, other places probably refer to the old name: the options class, any settings UI or mode list, and perhaps persisted settings. If settings are stored by enum name rather than by numeric value, existing saved configurations could stop loading. That needs a look, and maybe a small migration. A test should confirm that FollowNorthUp still gets the quarter-bounds movement threshold and the north-up projection. It should also confirm that the mode can still be read back from saved settings.